The DirtyTank sprite clears the wrong pixel when the mouse moves over it. It treats the mouse's screen pixel position as a texture coordinate. Instead, it should clear the texel that is actually under the cursor, wherever the sprite sits, however it is scaled, and wherever the camera is, so that wiping the tank looks right.

Right now Update casts Input.mousePosition straight to ints and uses them for GetPixel and SetPixel on mold. Screen pixels only line up with texels by chance. Any camera offset, zoom, or transform on the tank breaks the mapping. The right path goes from screen to world through Camera.main.ScreenToWorldPoint, and then from world to the object's local space through transform.InverseTransformPoint. That accounts for position, rotation and scale in one step, which I prefer to working out offsets by hand from the camera. I am assuming the sprite spans -0.5 to 0.5 in local space. So I shift by 0.5, multiply by mold.width or mold.height, and floor the result. Points off the sprite land outside 0 to size-1. Texture wrap or clamp decides what happens there, so that probably needs a look.

The input test that checks tank pixels (10,20) and (11,20) has to change. It should take the same world point for screen (10,20) and convert it to texel coordinates. Its comment says the tank's 64 pixels span 64 units about the origin. The test should pin down that this exact texel gets alpha 0 and that its neighbour keeps alpha 1.